In the 3D view code, some internal method names no longer say what the methods are for. "PointsOriginalStyle" does not tell a reader that it gathers the points used for zoom-to-fit. The series-listing method also has a name that does not fit how it is used. I want these methods renamed to state their purpose, with no change in behaviour, so the fitting code is easier to follow.

PointsOriginalStyle collects every point that fitting has to cover. It starts with the base class's generic points, adds points from each axis in GetAxes(), and then adds series points. PointLineSeries3D gets its own overload that fills the list by ref; other series use the shared path. The name suggests a styling mode, not zoom-to-fit, and that misleads anyone following the fit logic. GetAutoFittableSeries builds a temporary list of series, and I am giving it the more general name GetAllSeries. I am renaming rather than adding wrappers so that each concept keeps a single name.

Both methods are overrides, so the virtual declarations in the base class need the same rename, or the override keywords will fail to compile. PointLineSeries3D's ref overload also needs renaming, to match the call here. Every other caller of these names across the project still needs a check. The summary above the series method still reads "Gets autoFittable series" and probably needs a look to match the new name. A test should confirm that zoom-to-fit in a 3D view still produces the same axis ranges, with and without PointLineSeries3D series present.